The header/footer settings data access has two problems. The single-record getter never closes its data reader, whether or not a row is found, so connections probably leak and later queries can fail under load. The existence check also binds the header and footer content as legacy text parameters, which can break the equality comparison. Both need fixing.

Today the method that builds the header/footer model reads from a data reader, `dr`, and returns either the filled model or null without ever calling `dr.Close()`. Whatever connection sits behind that reader probably stays open until garbage collection, and the same pattern appears across many sibling DAL classes. I will close the reader right before each return, in both the found and not-found branches. A using block or try/finally would be sturdier if parsing throws. But this layer's other getters will also get explicit `Close()` calls, so I keep that style here and leave the exception path for later.

The existence query compares `HeaderContent` and `FooterContent` with `=`. SQL Server does not allow `=` on text values, so binding them as `SqlDbType.Text` can make the query fail. I will bind them as `VarChar` of 500, which matches the type, though not the length of 50, of the other string fields. I should check that the column definitions allow that length, or longer content will be cut off. A test should confirm that the lookup works with both a present and a missing record, that repeated calls do not use up the connection pool, and that the existence check returns correctly for matching content.